Each tax form view model in this namespace needs a common way to persist its entered data into the shared tax table. Today no shared save path writes the form's own fields along with the common recipient, account, corrected and void values. A brand-new form also has no client identifier assigned, and amounts typed with thousands separators or left blank are not turned into numbers.

The base view model already has helpers such as a single-value lookup that returns an empty string when no row comes back, and it exposes TaxTable, TransId, Id, RecipientId, AccountNumber, IsCorrected, IsVoid and SoftwareTaxYear. Each form has its own columns, so I want a protected save that takes a dictionary of those columns, adds the shared fields, and writes the row through SaveRow. An empty TransId marks a new form. In that case I generate a 12-character uppercase ClientId from a GUID, set TaxYear and IsFinished, and insert with Id 0. Otherwise I look up the existing Id by ClientId, and that lookup assumes the row exists. After saving, TransId takes the new ClientId only when I assigned one. The method returns a dictionary of errors, empty meaning saved, so that validation failures can probably be reported through the same return shape later.

I also add a shared Amount converter. It strips commas, trims, and returns Nothing for blank input so the column stays unset, then applies CDec. Non-numeric text would throw, so callers probably validate first. Each form's save command still needs to build its dictionary and call this. Tests should pin down that a new save assigns a ClientId and TransId, that an update keeps the same row, and that "1,234.50" parses to 1234.50 while blank gives Nothing.